Three well-known AppData locations, ValvaRiaVXConfigRibbon, ValvaRiaVXConfigTransfer and ValvaRiaVXReporting, silently resolve to the AppData root rather than to their own folders under ValvaRiaVX. Any file a caller stores through these values ends up loose at the root, where it can collide with other files. Each of the three should resolve to its proper subfolder, as the other ValvaRiaVX members already do.

Today CreateAppDataFileRef looks up the enum value in _wellKnownAppDataPaths. If TryGetValue fails, it builds the reference from additionalPaths alone, which puts it at the AppData root with no error. The table has entries for the ValvaRiaVXConfig family up to ValvaRiaVXConfigReporting. Ribbon, Transfer and ValvaRiaVXReporting were never added, and comments both here and on the enum document that gap. The fix is to add the three entries, following the sibling pattern: Ribbon and Transfer go under ValvaRiaVX/Config, and Reporting goes directly under ValvaRiaVX, next to Config and not inside it. I'm keeping the silent fallback. None still relies on it, and turning it into an exception would change behavior for callers who pass None.

The comments need updating too. The note in CreateAppDataFileRef should describe the fallback generally rather than listing these values, and the enum docs that say the last three resolve to the root should go. Any files already written at the root are probably orphaned, and that needs a look. A test should check each of the three values against its expected segments, check that ValvaRiaVXReporting and ValvaRiaVXConfigReporting stay distinct, and check that None still falls back to additionalPaths only.